Refresh-time limits for service listings are not being found. When a user refreshes selected service posts, the lookup of their refresh settings uses the wrong type key. Existing settings are missed, and the per-post publish/refresh time limits are not applied. Service posts should pick up their own settings.

In the refresh loop, each selected id is loaded through ServiceInfo.getdatareader. The code then asks UserRefurbishSet.getdatatable for the current user's refresh setting, passing the cookie U_ID, the record id and a type string of "surrogate". The record is a service post, so "surrogate" probably names another module's type. That would mean the query returns no rows even when a service setting exists. With no rows, the code goes to the no-settings branch and never uses the stored R_ID and its timing. The key that matches service records should be "i_ServiceInfo", so I pass that string.

The same "surrogate" string appears in the parallel service refresh page, which also calls UserRefurbishSet.getdatatable with ServiceInfo ids. I change it there in the same way so the two pages agree. Settings rows already saved under "surrogate" for service ids still need a look, because they would stop matching after this. A test should check that a setting stored under "i_ServiceInfo" for a user and service id gives a row whose R_ID gets loaded.